The two RefField-building overloads, one for lambdas that point at a Field<TResult> and one for lambdas that point at a plain property value, pass the wrong second type argument when they resolve the field expression. They use Field<T> instead of the result type. Each overload should resolve with the type the lambda actually yields, so the reference is built for the right result type.

Both overloads take the lambda's body and pass it to GetReferenceFieldExpression along with the container. The second type argument is hard-coded as Field<T>, which is the container type wrapped in Field. It is neither the lambda's result nor the RefField<TResult> the method returns. This looks like a copy-paste slip repeated in both overloads. Whatever GetReferenceFieldExpression does with that type parameter, it currently sees a type unrelated to the member being referenced. I want to check how it uses the parameter, for example in casts or type checks, to know how visible the bug is.

The fix is to pass TResult in both places, matching the RefField<TResult> each overload constructs. I could have made the helper non-generic in its second parameter, but that would touch its callers and signature, and this change should stay local. The same cleanup pass also fixes naming typos in other files. A test should build a RefField from a lambda of each overload's shape, including a string or Guid result, and check that its Expression is still the expected field path.